The test database fixture cannot find the repository when tests run with their build output outside the source tree, for example with dotnet test --artifacts-path. It looks for the database script relative to the output folder, so setup fails before any test runs. The fixture should find the repository root reliably wherever the build output is placed.

Right now the `DatabaseFixture` constructor starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent folders until it finds src/Database/TVAMS.sql. That only works if the output folder sits inside the repository. With an artifacts path elsewhere, the loop runs past the drive root. `Path.GetDirectoryName` then returns null and `Path.Combine` throws, so the fixture dies with an unhelpful error. The output location is simply the wrong anchor.

I'd rather have the build record the repository root in the test assembly as an `AssemblyMetadataAttribute` with key "RepositoryRoot". The fixture then reads it back with a lookup instead of searching the filesystem. This means the test project file has to emit that attribute, which is a change I still need to make there. If the attribute is missing, `First` throws, and that is a clear enough signal of a build setup mistake.

I also add a small `SourceFolder` helper built on `CallerFilePath`. It returns the folder of the fixture's own source file, which is a starting point inside the repository for any walk up that remains, whatever the output path. A test run with --artifacts-path pointing outside the repository should now set up the database without failing.